Paths inside components come out in the wrong place on the exported site PDF. Their bounds go through the component's insertion point, rotation and base offset, then the bounds origin, scale and translation. The path points themselves do not. Path geometry should land on the page exactly where its bounds and the component's lines do, including on rotated components.

The render step already has the component's insertionPoint, rotationAngle, baseLeft/baseTop, and the page values boundsX/boundsY, scale and translateX/translateY in scope. Bounds are placed with these: relative to the insertion point, rotated, base offset added, converted from WPF units to points, shifted from the bounds origin, then scaled and translated. TransformDevMarkingsLineAsync does the same for lines. Path points have no matching helper. That is probably why they drift, most visibly when the angle is non-zero.

I'll add a local async helper that applies that exact sequence to a single WPF point and returns an XPoint. Rotation is about the origin because the point is already insertion-relative, and I'll skip it when the angle is zero. I'm keeping it local instead of widening a shared helper so it captures this render's values directly. The PlayDesignerDataAccess using can go if nothing here still needs it; I'll check that it still builds. A test should place a rotated component's path and check that its corner points coincide with the corners of the transformed bounds.